Unsubscribing from the message manager's Discovered, Alive and Event events often fails: a handler passed in as a fresh but equal delegate, such as a method group, stays attached. A failed TCP connect also hands back a half set up connection or null instead of reporting the error. Handlers should detach reliably, and connect failures should surface to the caller.

The event accessors store value.Invoke rather than value. That wraps each handler in a new delegate whose target is the caller's delegate object. Removal then only matches when the exact same delegate instance is passed back. An equal delegate built separately, say from the same method group, is a different target object, so it never matches and the handler keeps firing. Storing value directly lets ordinary delegate equality, by target and method, do the matching. The fix is the same for all three events. I also want shutdown to detach the Event handler, which it currently skips.

In the connection lookup, the catch block returns conn. The caller may get a connection whose Connect threw, or null if construction failed. That connection is not cached but is never closed either. I'll close conn when it is non-null and rethrow, so nothing half-open leaks and the error reaches the caller. Callers that currently check for null probably need a look, since they now get an exception instead. Tests should check two things. First, unsubscribing with a separately constructed equal delegate stops delivery. Second, a failing connect throws and leaves no cached entry.